The preference dialog view models in StartMenuDotWPF carry misspelled identifiers. The clearest case is the save handler `SaveCommmandImpl`, which has a tripled "m". Rename it and its siblings to their correct spellings so the code reads consistently and searches for "SaveCommandImpl" find every handler. Behavior must not change.

This view model exposes a `Save` property that returns `GetDelegateCommand( COMMAND_SAVE, new Action( this.SaveCommmandImpl ) )`. The private handler is spelled `SaveCommmandImpl` with three m's. It works, but it differs from the `SaveCommandImpl` name already used in another preference view model. That makes grepping unreliable and the typo is easy to copy. The handler is private, so the rename only touches its declaration and the `Save` getter in this file. Its body, which throws `InvalidOperationException` when `CloseDialogAction` is null, stays as it is.

I'm doing this as part of a wider spelling cleanup. The account edit view model gets the same handler rename plus `PreviousAccountIDx` → `PreviousAccountID`. Another view model gets `COMMAND_SAVE_` → `COMMAND_SAVE` and `_CloseDialogAction` → `_closeDialogAction`. The mail controls get `lblMailICon` → `lblMailIcon`. `PreviousAccountID` is public and the label names probably come from XAML, so any bindings or `x:Name` references still need a look. A build plus a quick check that Save still closes the dialog should be enough.